Hunt group states have two sets of names with different numbers. Busy, Night, Out_Of_Service and NULL each stand for a switch condition that already has its own DB7 code. A hunt group state alarm set on the friendly name never matches what the switch reports. Each such name should mean the same state as its DB7 code. Two states are also missing and should be added: all staff in a direct agent call, and staff in after-call work.

Today the hunt group state enum gives Busy, Night and Out_Of_Service their own values (6, 8 and 9) and NULL gets 14. None of these equal the DB7 codes for the same conditions: DB7_ALL_AGENTS_BUSY, DB7_NIGHT_SERVICE, DB7_OUT_OF_SERVICE and DB7_DEFAULT_UNDEFINED. So a threshold stored as Busy is a different number from the DB7 state the service compares it with. I could translate between the two sets of names wherever states are compared, but that spreads a mapping through the code. Making the friendly names plain aliases of the DB7 values is simpler. The other state enum gets the same treatment for BNA, LogOut, ACW and the rest. The aliases carry no [EnumMember], so the data contract exposes the DB7 names rather than the aliases and avoids duplicate members with the same value. I also add the staffed and unstaffed aliases, plus two new states at 14 and 15.

Value 14 changes meaning from NULL to a direct agent call state. Anything stored with 6, 8, 9 or 14, such as alarm thresholds in the database or clients that send those numbers, needs a check and probably a migration. Any client code that switches on these names may now have duplicate case labels and needs a look. A test should create a view with a hunt group state threshold set through an alias. It should then raise that state and check that GetAlarms reports the alarm for the view.